In the language-switching command handler, the names don't say what the values are. The command argument is called `a`, and the parsed language enum value is called `myStatus`, which reads as if it were a status. The same kind of naming shows up elsewhere in the solution, for example `object_service`, `str1` and `str2`. We want descriptive names so the culture-switch logic is easier to follow and review. Behaviour must not change at all.

ExecuteMyCommand takes the command parameter as `a` and converts it to a string, `selectedLanguage`. It then looks up the resource key in the current culture's resource set whose text equals that string. It parses the key into a LanguageList value held in `myStatus`. Finally it reads that member's DescriptionAttribute to get the culture name it passes to App.ChangeCulture and stores in SetLanguageDescription. Nothing here is a status, so the name misleads anyone reading the reflection chain. `a` tells you nothing about its role either. I'll rename them to `commandParameter` and `language`. That is a purely local rename: the method signature and parameter type stay the same, and a parameter name doesn't affect command binding. The sibling renames in other files follow the same idea, such as `object_service` becoming `serviceSection`, and `str1`/`str2` becoming `fieldBytes`/`asciiBytes`.

I'm deliberately not touching logic while I'm in here. That includes the null dereference on `description` when the attribute is missing, and the long one-line ResourceManager lookup. Mixing a fix into a rename would make review harder. Since nothing changes at runtime, the build and the existing behaviour are the check. A test could pin that selecting a language's menu text still applies the culture name from its DescriptionAttribute and stores it in SetLanguageDescription.